When an item that tracks expiry date and batch is sold and the "ED uses FIFO" stock setting is on, a sale line whose quantity is larger than the first batch is not handled correctly. The quantity should be drawn from the oldest batch first and then the next. "Update ED dan Batch Penjualan" should then leave one sale detail line per batch, carrying that batch's quantity. Deleting the sale should give every batch its sold quantity back. Without this, per-batch stock and expiry reports drift away from what was actually sold.

The only test I have for expiry tracking buys four units of an expiry-tracked item and checks that one EXPIREDATE row appears with MASUK of 4 and the right EXDATE. That covers the purchase side and nothing else. There is no coverage of what happens when the item is sold. The FIFO path is the part I expect to be wrong: one sale line that spans more than one batch. It touches the sale posting, the expiredate bookkeeping, the Update ED dan Batch Penjualan step and the sale delete. The fix probably needs work in more than one of these, and I still need to read each to see where the allocation goes wrong.

The outcome I want is this. With Persediaan_EdMenggunakanFIFO on, a sale of 6 against batches of 4 (B1) and 4 (B2) takes 4 from B1 and 2 from B2. Each taken part is recorded against the sale's journal in expiredate and linked to a detail line through indexdetail. I would rather do the per-batch split in the update step than ask the caller to send several detail lines. The sale screen posts a single line with a single batchno and exdate, and the test payload does the same: one penjualan_detail line for qty 6 naming B1. So splitting after the fact keeps the posting format unchanged. The update step then rewrites the detail lines to match the batches actually consumed. Reading the first batch off the line and overdrawing it is exactly the bug to avoid.

There are several edge cases. The requested quantity exceeds the batch named on the line, so the allocation must move on to the next batch by FIFO order rather than trust the line's batchno. The second batch is only partly used, so its leftover has to stay available. The delete must reverse every batch touched, not only the one on the original line, so the summed terjual for the item returns to zero. The FIFO flag is a global setupprogram row. The test turns it on with update-or-insert and turns it off again in a finally block, so a failed posting does not leak the setting into other tests under the same Gate lock.

I will replace the purchase-only test rather than add beside it. The new test still buys both batches through Beli and asserts status 0. The later join to expiredate also depends on sale-side expiry rows having been written. So the purchase path is still exercised as setup, though the new test no longer checks the purchase's MASUK and EXDATE values directly.

The test should pin three things. First, posting "simpanpenjualan" succeeds with FIFO on. Second, after the update step, joining penjualan_detail to expiredate on indexdetail and nojurnal, ordered by batchno, gives exactly "B1:4 B2:2". That proves both the split and the link between each detail line and its expiry row. Third, after "deletepenjualan", sum(terjual) over the item's expiredate rows is "0".